The scene settings script has grown repetitive and noisy. Every handler that reads a number from a text field (the room dimension setters and the texture-tiling setters for floor, ceiling, back, front, right wall and left wall) parses into a throwaway boolean and then tests it, and builds a temporary Vector2 only to assign it on the next line. The environment scaling also multiplies by one for no reason. I'd like this tidied so the handlers are shorter and easier to read, with exactly the same behaviour for valid input, invalid input and undo history.

Two patterns repeat across this class. The dimension setters for x, y and z each declare a float, call float.TryParse into a local boolean named val1, val2 or val3, and then branch on that boolean before converting through ConvertisseurManager.Convert and calling changeDimensions. The twelve UV handlers (modifierUVSolX/Y, Plafond, Fond, Face, MurDroit, MurGauche) do the same with a boolean called val. Each bails out on a failed parse, records an undo entry through AjouterAction with TypeAction._Mapper and the current mainTextureScale, builds a Vector2 named vTmp from the parsed value and the other existing component, assigns it, and calls ConfigManager.modifierScene. The intermediate booleans and vTmp are never used again, so they only add lines.

There is no bug here. The need is readability: with fifteen near-identical handlers, the noise makes it harder to see how they differ, which is only the material and which axis changes. Putting the TryParse call directly in the if condition and building the Vector2 inline in the assignment makes each handler read as parse, record, assign, notify. In changeDimensions, `dimension * 1 / coef` becomes `dimension / coef`, which gives the same result.

I am deliberately not merging the twelve UV handlers into one parameterised method, although the repetition invites it. These public methods are probably bound by name to input-field events in the scene, so changing their signatures or collapsing them would mean rewiring the UI. That is a bigger and riskier change than this cleanup, and it needs checking in the editor first. The initialisers `float v = 0` are also left alone. They are redundant with `out`, but harmless.

Ordering is the edge case that matters. AjouterAction must still receive the old mainTextureScale, so the undo entry has to be recorded before the assignment. Inlining keeps that: the record call stays where it is, and the new Vector2 still reads the untouched component from the current mainTextureScale before the setter runs. On a failed parse the UV handlers must still return without recording an action or marking the scene modified. The dimension setters must still leave dimension unchanged and skip changeDimensions. The early returns that come before the parse in the dimension setters stay as they are. For the scaling, dividing by coef directly gives the same Vector3, and if coef is zero the outcome is the same as before.

Nothing else should need to change. The method names, signatures and visibility stay the same, so event bindings and any callers elsewhere keep working. The code around the localScale assignment, including the interieurEnv branch that positions gaoEnv at half its height, stays as it is.

A test should confirm that nothing changed. For each UV handler: a non-numeric string leaves mainTextureScale untouched and adds no undo action. A valid number sets only the intended axis, keeps the other, and records an undo entry holding the previous scale. For each dimension setter: invalid text leaves dimension unchanged, and valid text stores the converted value and rescales gaoEnv to dimension divided by coef.